Using the earthquake skill again while a previous shake is still playing can make the new shake stop early. The timer left over from the first use turns the animators off partway through the second. Every use should shake for its full 3 seconds, counted from the latest activation.

Right now each activation in GamePlay turns on the Animator of every entry in lstSkillEarthquake. It then starts IEDisableAnimationWithTime, which turns them off after 3 s. Nothing cancels a timer that is already running. So if a second activation comes inside the window, two timers are pending, and the older one turns the animators off too soon for the new shake. The fix is to have only one pending timer, tied to the latest activation.

I could keep a Coroutine handle in a field and stop it, as HandlerSkill now does with lstCoroutineTime. Here there is a single timer with no parameters, so starting and stopping it by its string name is enough. It also needs no new field. StopCoroutine by name only stops coroutines that were started by name, so both the stop and the start must use the string form.

If no timer is running, the stop does nothing. If the MonoBehaviour's GameObject is deactivated, its coroutines halt anyway. A test should trigger the skill, trigger it again about 2 s later, and check that the animators stay enabled until about 3 s after the second trigger.